Creating a "unique" prefab instance with active set to false does not stay unique. The lookup for an existing copy skips inactive objects, so every call makes another hidden duplicate. Destroy-and-replace calls likewise leave the old inactive copy behind. Inactive copies should be found like active ones.

Right now both createUnique and createUniqueWithDestroy look for an existing copy with GameObject.Find(prefab.name). That only matches active objects. When a caller passes active = false, the copy it gets back can't be found next time. createUnique then makes a second instance, and createUniqueWithDestroy has nothing to destroy, so the stale copy stays in the scene. The comment in createUnique already admits this. The cleanest fix is to search with Object.FindObjectsOfType<GameObject>(true), which includes inactive objects, and match on name with Array.Find. Only the lookup changes; each method keeps its own create or destroy logic.

The tests should pin this down. Calling createUnique twice on the same prefab with active false must return the same object. For createUniqueWithDestroy, the replacement must differ from the earlier copy, even when that copy is inactive. After the final call exactly one object named "Hud" must exist, counting inactive objects too. The old GameObject.Find assertions can't see inactive objects, so they have to go.